The two-key input helper is meant to fire its event when one key is pressed and then the other key follows within the buffer time. Today, tapping the same key twice quickly also fires it, so double-tapping left or right alone triggers actions meant for a combined left-plus-right press. Only a press of the partner key should complete the pair.

Right now the class only remembers when the pending first press happened in firstPressed, not which key made it. Both the leftKey and rightKey branches check only whether firstPressed is 0. If it is not 0 and still inside buffer, they take the firing path. So left followed by left counts exactly like left followed by right. The root cause is that the pending press has no side attached. I'll record the side in a bool, firstLeft, set at the end of each branch. Each branch then treats a press of its own key as a fresh first press: it restarts firstPressed at Time.time instead of firing. This keeps the existing "too late becomes the new first press" behaviour and just extends it to same-key presses. That is simpler than keeping two separate timestamps.

Edge cases: if both keys go down in the same frame, left runs first and sets firstLeft. Right then sees a pending left press with the same time and goes to the pairing branch. That should fire as long as buffer is positive. firstLeft is only consulted when firstPressed is nonzero, so its value while nothing is pending doesn't matter.

Tests should pin down five cases. Left-left and right-right within buffer must not fire. Left-right and right-left within buffer must fire. Left, left, then right should fire when the buffer is measured from the second left press.